A recompiled signed divide (DIV followed by mflo into $2) gives wrong quotients and remainders when either operand is negative, because it computes them as if both values were unsigned. The results should follow MIPS signed DIV semantics, truncating toward zero, so game logic behaves correctly.

Today, for a non-zero divisor, LO and HI come from `dividend / divisor` and `dividend % divisor` on the raw operands and are then sign-extended. The zero-divisor branch casts `dividend` to int before extending it, so these locals are probably unsigned 32-bit values. If so, a negative dividend or divisor is treated as a huge positive number, and both quotient and remainder come out wrong. A signed DIV has to read both operands as 32-bit signed values, so I cast each one to int before dividing.

The case to watch is int.MinValue divided by -1. In C# that throws an overflow exception when done in 32-bit int, so I widen the dividend to long before dividing. That gives 2147483648 with remainder 0, and the existing (int) truncation wraps the quotient back to int.MinValue, which matches hardware. The zero-divisor branch stays as it is. Tests should cover negative/positive, positive/negative, negative/negative with a remainder (the remainder keeps the dividend's sign), and int.MinValue / -1.